Several test classes each define their own copies of the same script prefixes: the splash-skipping menu start, the walk to the map, and the route from a level back to the map. The copies have begun to drift. The tests should share one definition so that a change to the start-up flow is made in a single place.

Today MenuJobTests holds its own Menu constant ("key Space" twice, then "wait 2") and builds Map on its Named prefix plus the Play click and a wait. LevelJobTests and RuleTests repeat the same Menu and an equivalent Map. BoardRuleTests and RuleTests each have a ToMap, and they differ: RuleTests' version ends with "wait 2" and BoardRuleTests' does not. I'm moving Menu, Map and ToMap into the static Game helper as public constants. Each test file then pulls them in with `using static Game`, which keeps call sites such as `Map + ...` unchanged.

For ToMap I take the version without the trailing wait. Callers that relied on it, in RuleTests and LevelJobTests, now append "wait 2" themselves, so the scripts they run stay the same. MenuJobTests keeps Named and AddProfile locally, because only it uses them. Its Map used to be Named plus Play, and that string is identical to the shared Map, so dropping it is safe. The existing job tests already pin this behaviour, so they must still pass unchanged.